The service-level tests for the client's self-update only cover the last step: a test drops a ready-made replacement executable next to the client and runs the updater by hand. Nothing checks the real path, where the server sends a new version in pieces together with SQL statements, the client rebuilds the file, runs the SQL, and the updater swaps the executable in. The configurator's `-install` mode, which should save settings, install the service and start it, is also untested. Both flows need end-to-end coverage so a regression in either shows up before release.

Right now the update test installs the client, starts ps-client, and waits for "Iniciando PrintScout Client". It then writes PrintScoutClient2.exe by hand, calls RunUpdater, and checks that the executable was replaced, that PrintScoutClient2.exe is gone, that "Atualização bem sucedida." is logged and update.txt no longer exists, and finally stops the service. Everything the client does with update messages is skipped: receiving the pieces, putting them together in order, and running the version's SQL. A bug in any of those would pass this test.

I want the server to drive the update. The PrintScoutServer stub already takes an orders file, and with --http it can serve the client. I give it two UpdateFilePieceMessage orders whose Data points at files holding the new executable, split at byte 100000. After them comes an UpdateClientMessage with Version=14.7.5 and two statements joined by "|": create a table, then insert 7 into it. ExecutableData is left empty, so the executable probably has to come from the pieces. The client needs WebServiceUrl pointing at the stub, Token "7-update" and WebServiceProxyAuto off. That means InstallClient must return the Configurations it writes, which still needs a look, as does whether setting those properties is enough to persist them.

For the port I bind a TcpListener on loopback port 0, read the port it was given, and stop it before starting the stub. This leaves a small race, but it avoids hard-coding a port that might be busy. The stub process is killed in a finally block so a failed assertion does not leave it running. The test starts the service and waits for the success log line. It then checks that the client executable matches the new bytes, that PrintScoutClient2.exe is gone, and that SELECT id FROM update_test returns 7. That last check shows the SQL ran against the app's database. I no longer stop the service at the end, since the updater is what restarts it here.

The second test covers the configurator's -install run. It uses ConfiguratorTests.RunConfigurator, which has to become internal. The configurator needs a display, and the Xvfb setup currently sits in the ConfiguratorTests constructor. I move it into a shared DetectionTests.UseDisplay so both classes use the same code. The test asserts that the configurator exits with 0, that "Iniciando PrintScout Client" appears in the log, and that run/ps-client.lock exists, which shows the service really started.

Done this way, the tests pin down the whole chain: piece order and assembly, SQL splitting and execution, and the executable swap. For the configurator they pin down that install really ends with a running service.